If fetching cube values fails partway, for example because a cellset query throws, the partially filled result list stays cached. Every later call then silently returns those incomplete results instead of retrying. A failed fetch should leave nothing cached, so the next call tries again from scratch.

Right now the method assigns a new list to _cachedResults before it runs any MDX query, then appends each CubeValueResult straight into that field. If anything throws during the cellset loop, whether in AddCellset, in processing, or in the finally cleanup, the exception propagates but _cachedResults is already non-null. The null check at the top therefore skips the work on every later call, and callers get a truncated list with no sign that it is wrong.

The fix is to build the results in a local list and assign it to _cachedResults only after the using block over Cellsets completes. A successful run still caches exactly as before, and callers still get the same object on later calls. I prefer this to catching and resetting the field, because it avoids any window where the field holds partial data. A test should make one query throw and check that the second call re-runs the queries rather than returning the partial results.